The decrypted plaintext configuration file can be left on disk. If deserialization throws, the reader is never closed and the file is never deleted. After saving, the plaintext file written before encryption also stays behind. In both cases only the encrypted copy should remain.

When the exporter service reads its configuration, it deserializes `ConfiguracionServicio` from the decrypted file at `PathArchivoConfiguracionServicio`. Only after that succeeds does it close the stream and delete the file. If `Deserialize` throws, for example on malformed XML, the stream stays open and the decrypted copy is left behind. On the save path, the XML is written, the writer is closed, and `Seguridad.Encriptar` produces the encrypted file, but the plaintext source is never removed.

I'll put the deserialization in a try and move the close and delete into a finally. The close still has to run before the delete, because Windows won't delete an open file. If deserialization fails, the exception still propagates after cleanup. On save, I'll delete the plaintext file right after `Encriptar`. The importer's read path has the same close-then-delete sequence, so it gets the same try/finally. Tests should check that no plaintext file remains after a successful read, after a failed read, and after a save.